When launching the deployer in the user's session fails, for example because the process can't be created, later update checks stay blocked for the rest of the service's life. A failed deploy attempt should still let the next update check run normally.

Right now I set _genManifestInProgress to true before calling ProcessHelper.CreateUIProcessFromLocalSystem, then set isDeployerRun, then clear the flag. The comment explains that the flag makes the timer handler and DoUpdateCheck back off while the deployer runs. If CreateUIProcessFromLocalSystem throws, the clearing line never runs. The flag then stays true, and every later DoUpdateCheck probably keeps deferring. The new test case shows exactly this: InitiateUpdate reports FAIL_CREATE_PROCESS, and afterwards DoUpdateCheck has to return a non-null result.

The fix is to put the call in try/finally so the flag always resets. I'm not wrapping it in a catch here, because the exception should still reach whatever turns it into the FAIL_CREATE_PROCESS result higher up. isDeployerRun stays inside the try, so it is only set when the launch returns. The test should build a deployment that needs the user-session deployer, check that the failed install status comes through, and confirm the next check still runs.